When the last currency in the finance converter's list is chosen, the finance options don't remember it: the stored currency keeps its earlier value. Every entry in the list, the rouble and all 32 currencies, should be remembered, so the user's choice survives.

When the first finance tool is selected (lbFinance index 0), the options code copies cbValute.SelectedIndex into SaveFinValute through one If per index, from 0 to 31. With no currency selected (-1), SaveFinValute keeps its old value. ValuteConv treats cbValute as the rouble first and then the v fields in order. Its rate table has 33 entries, so the combo's indices run from 0 to 32. Index 32 has no branch, so picking it, probably the yen since vJPY comes last, silently leaves the previous value in SaveFinValute.

A single assignment guarded by SelectedIndex >= 0 would also cover any future currency. I'll keep the existing one-branch-per-index chain for a minimal, consistent change and add the branch for 32. This keeps the -1 case untouched. I'll also update the comment to describe 0 to 32. The code that restores cbValute from SaveFinValute still needs a look to confirm it accepts 32. A test should set cbValute to 32 on tool 0, apply the options, and expect SaveFinValute to be 32. It should also check that clearing the selection to -1 leaves the earlier value in place.